Point21 values are indexed inconsistently: each one takes its index from a shared running counter, so the number depends on construction order. Each should get a fixed, predictable index per row. Separately, tearing the model down leaves event-pool subscriptions alive, so stale handlers keep firing after the view goes away.

Right now the Point21 FloatContent for row i+1 takes `indexarray++` as its index, so the value depends on how many items were built before it. I want it tied to its row position. I'll use 16+i+1, which probably lines up with how the device addresses these points. I should still check that nothing else later reads `indexarray` and expects it to have moved past these entries, since it no longer advances here.

The teardown method already detaches the per-value eHAS_Error handlers from Point11 and Point21. It does not release the model's event-pool subscriptions, so I'll call UnSubscribe() and TUNsubscribe() at the end of it. Both need to be safe to call when nothing is subscribed.

The views also start doing unsubscribe-then-subscribe on load, so repeated loads shouldn't stack handlers. A test should check that Point21 indices stay the same across rebuilds, and that no handlers fire after teardown.